The Genexis export routines read every column through an explicit cast to IDataRecord, on both the manufacturer record ArqTexto._dtFabri and the per-client result xRend. This clutters every line of the fixed-width layouts and ties the code to that interface instead of the objects' own column access. The goal is to read columns directly by name across all the Genexis exports, with byte-identical output files and the same stored-procedure parameters.

In the visit-plan export, the header appends "HPLANVIS" padded to 8, then the manufacturer CNPJ from ArqTexto._dtFabri padded to 14, then Parametros.CNPJ_DIST and the current yyyyMM. For each client it passes COD_CLI to SP_ERP_CONS_PLANO_DE_VISITACAO_GENEXIS_DANONE with size 8. It then writes "D", CNPJ_CLI padded to 14, and ROTA padded and cut to 20. Every one of these reads goes through ((IDataRecord)x)["..."]. The cast adds nothing to the layout logic, and it assumes at run time that the object really is an IDataRecord.

I plan to index the objects directly by column name. Keeping a cast and hoisting it into a local would only move the noise, and a helper method would be heavier than this calls for. _dtFabri and xRend probably already expose a string indexer, so the direct form should compile without other changes. I still need to confirm that for both objects. What I have to watch is that the indexer behaves the same way: it has to resolve the same column names, DBNull still has to turn into an empty string through ToString, and a missing column should still fail inside the existing try blocks. That last point deserves a look, because a different exception type could be handled differently.

The same pattern appears in the sales-term, losses/exchanges and bonus-order exports, in the @PCOD_FAB parameter and the detail fields, so all of them change together. Once the casts are gone, the System.Data using may no longer be needed in some files. A test should compare a generated plan file before and after the change and find it unchanged. It should cover the header columns, CNPJ_CLI, ROTA cut to 20, and the COD_CLI value sent to the procedure.